The nudging tips archive has two problems. On first open it shows Satisfy tips even when the connected hearing system should hide them, because the Satisfy state is not yet known when the tips are first loaded. Also, the view model stays subscribed to the hearing model, cloud consent, the static demo-mode event and the nudging manager until its finalizer runs. Those subscriptions keep it alive, so the finalizer never runs and the model leaks. The archive should filter Satisfy tips correctly from the first load, and it should release its subscriptions when its view is closed for good.

In the constructor I subscribe to CurrentHearingSystemChanged and call AttachToHearingSystem with the current system. SatisfyActivated is only updated later from the hearing system, so it is still false when the two SetupNudgeArchive calls run for the functional and motivational infos. The existing comment even says so: no tip is hidden for Satisfy on that first load. The simplest fix is to call SetSatisfy with the current hearing system right after attaching and before the archives are set up, so the first grouping already reflects it. SetSatisfy probably handles a null system, because later hearing-system changes can deliver one. I still need to check that, and that calling it before Title and the header exist has no side effects that touch them. The comment above the setup calls needs rewording to match.

For the leak, the doc comment admits the problem: handlers are removed only in ~NudgingArchiveViewModel, but the hearing model, cloud consent and the static DemoModeHelper event hold the instance, so that cleanup can never happen. I'll override ViewDestroy and, only when viewFinishing is true, remove the same handlers the finalizer removes: CloudAvailabilityChanged, IsInDemoModeChanged, OnCurrentHearingSystemChanged, the hearing-system detach, and NudgeResetCompleted. When viewFinishing is false the view is probably being recreated, for example on a configuration change, and the model must keep listening. I keep the finalizer as a backstop. Removing a handler twice is harmless for events, but DetachFromHearingSystem needs a look to confirm it tolerates being called again or with a null system.

Tests should check two things. First, with Satisfy active on the current system, the first load hides Satisfy tips. Second, after ViewDestroy(true), raising the demo-mode, consent, hearing-system and reset events no longer reaches the model, while ViewDestroy(false) leaves the subscriptions in place.